The Robot Dynamics parameter group no longer builds against the updated parameter library, which the rest of the project is also being moved onto. The group, with its Dynamics Calculation and Gravity Direction parameters, needs to compile again and keep the same parameters, help IDs and ranges it has today.

Today the RobotDynamics constructor passes (int)Params.Group.RobotDynamics as the group number. Its two Add calls use the short form, giving only name, number, family, type, help ID, min and max. After the library update that short overload probably no longer fits, and the group enum entry probably cannot be relied on. Other files are being changed the same way: spindle entries now cast the trailing 0 to byte instead of ushort, and some enum members are renamed. So I pass the group number straight as 77. I should check that 77 is the value the enum held.

For parameters 3600 and 3601 I spell out every trailing argument: 0, then Params.parEffect.Direct, Params.parDim.None and TypeCode.UInt32. These are my guess at what the old overload defaulted to, and I still need to check that. Min, max and the AddResVal lists do not change. A test should build the group and check the group id, both numbers and help IDs, the 0–1 and 0–5 ranges, the labels, and that both values are stored as UInt32.